The rename dialog for a layer node reads and writes the node's name through helpers whose names (WindowSizer, EmailOutbox) suggest unrelated things. That makes this flow hard to read and hard to check. Reading the current layer name and storing the new one should go through clearly named access, so the dialog visibly works on the layer name.

Right now the dialog gets its starting text from WindowSizer.GetValue(fileNode) and passes it to NameBinder.SetValue. After ShowDialog, it compares the chosen text from ObjectToText.GetValue(form) with WindowSizer.GetValue(fileNode) through TextInequality.Evaluate. Only when that check succeeds does it write the text with EmailOutbox.SetValue(fileNode, ...) and call Model.RefreshTree. The logic holds together, but the helper names say nothing about a layer name. A reader cannot tell that the prefill, the comparison and the write all touch the same property. I want a layer-name reader and a layer-name setter used at all three points.

I could leave the old helpers and add comments. But other call sites would still have misleading names, so giving the accessors proper names is better. The new reader and setter need to exist elsewhere, and any other uses of the old helpers for this property probably need a look. The control flow must stay the same: the inner finally still disposes the form, and a cancelled or unchanged dialog changes nothing. Tests should pin down that the dialog opens with the node's current name. They should also check that a new name is stored and the tree refreshed only when the comparison succeeds, and that cancelling leaves the node untouched.